When a Digimarc payload unlocks the pigs, the plugin handler has no way to get hold of the pigs-unlocked panel. The hatchling and eagle unlock panels can already be handed to it. The pigs panel should be registered the same way, so the handler can drive it when the pigs unlock fires.

The handler already keeps references to the unlock panels for hatchlings and eagles. The panels register themselves through OnXUnlockedPanelAvailable-style methods. For the eagle, registration also wires SetDismissDelegate to DigimarcPayloadUnlockComplete. There is no field or entry point for the pigs panel, so a UIPigsUnlocked instance has nowhere to announce itself. I'm adding m_pigsUnlockedPanel, initialised to null, and a public OnPigsUnlockedPanelAvailable that stores the panel. I'm following the existing pattern rather than looking the panel up on demand. That keeps the panel in charge of its own registration.

Unlike the eagle, I'm not setting a dismiss delegate for now. Probably UIPigsUnlocked either lacks SetDismissDelegate or handles completion differently, and that still needs a look. The UIPigsUnlocked side has to call the new method when it becomes available, and any code that shows the panel must cope with it still being null. A test should check that after registration the handler holds the given panel instance.